Two method names are misspelled: the settings controller's language sync method says "Form" instead of "From", and the audio controller's volume update method says "Updata". Fix the spellings so the names read correctly and are easy to search for, with no change in behavior.

GlobalSettingController calls SyncLangFormSave in Awake. It reads currLang from SaveManager.globalSaveData and sets the toggles before Start registers their listeners. When a volume slider changes, the controller calls AudioController.Instance?.UpdataVolume(bgmVol, seVol, tsVol). Both names are just typos, and they make the code harder to grep. Someone searching for "UpdateVolume" or "FromSave" would miss them. I rename them to SyncLangFromSave and UpdateVolume and keep the bodies and signatures exactly as they are.

SyncLangFromSave is private, so renaming it touches only its declaration and the call in Awake. UpdateVolume is public on AudioController, so I rename the declaration there and the call site here. I still need to search the project for any other UpdataVolume callers, including string-based lookups such as SendMessage or inspector-wired UnityEvents, since those would not break at compile time. No new test is really needed. The project compiling, with the volume sliders and language toggles behaving as before, is the check.